Event handlers across the codebase name their first parameter `_KeyDown`. This is misleading, because it is the object that raised the event. Readers expect the standard `sender` name. The handlers should use the conventional name so the code reads clearly, with no change in behavior.

In this file, `OnSymbolChange` and `OnApply` take `object _KeyDown` as their first parameter. Neither body appears to use it. Each either works on the symbol strings or reads the parameter table from `m_commonOrderPanel`. The name suggests a key-down event, but these are symbol-change and apply handlers. The same odd name shows up in handlers across many other files. Renaming it to `sender` matches the .NET event handler convention and costs nothing at runtime. Parameter names do not affect delegate binding, so every subscription keeps working.

The rename has to be applied consistently wherever it appears. Where a body forwards or casts the parameter, that use must follow the new name. Examples are `button1_KeyDown` forwarding to `NameLabel_KeyDown`, `handleOrderChange` re-invoking itself through `BeginInvoke`, and the casts in `MenuItemAction` and `OnPanelMenuItemClick`. Any body that still mentions `_KeyDown` after the rename will fail to compile, so a clean build is the main check. The only other check is that existing behavior tests still pass.